Repeating a card-number transfer to a bank client from the operation history does not work. The history view shows the receiver's card masked, so the repeat has nothing usable to pay to. Repeating such a transfer should send the same amount to the same card as the original, just as repeats of other payments do.

The existing test covers the first payment. It enters card 4276380044445555, confirms, sees the card balance drop by 700, and finds a document with receiverSubType "ourCard" and that externalCardNumber. A repeat started through HistoryNavigator opens the RurPayment from history, and that view probably shows only the masked card. If the repeat fills its form from what is displayed, the card number is lost and the payment cannot reach the receiver. The repeat path should probably take the full number from the stored document fields rather than the masked display. That likely means changes in the history or repeat code on the server side, which I still need to check.

I am extending the same test instead of writing a new one, so the first document already exists in history. The test looks up the receiving client with Clients.ByCard, records its balance, runs Opened, then Next, then Confirm through IPayService, and asserts that Confirm succeeds and the receiver's balance rises by exactly 700. The test is renamed to match.